In the log configuration loader, the local that saves and restores ATLogManager.Active around the directory reads is called s_Activ. That name looks like a static field and reads as misspelled. I want a clear local name so the save-and-restore intent is obvious, with no change in behaviour.

Two places in this loader use the same pattern. Each reads ATLogManager.Active into a local, switches logging off so the directory read cannot log back into the loader and recurse, then puts the saved value back in a finally block. The local is named s_Activ. The s_ prefix is the convention for static fields, and the truncated word hides what the value is: the logging state as it was before we turned it off. I'll call it wasActive in both blocks. That states its role and matches ordinary local naming. I'm keeping the two blocks separate rather than pulling them into a shared helper, because this is a naming cleanup only and should not move any control flow.

In the file-name builder, dtNr holds the optional "_n" suffix, but its name wrongly points at the date. I'm renaming it to fileNr for the same reason. Nothing observable changes. A test could pin that Active is restored to its earlier value, true or false, after a read that throws, and that the log file names keep their current format.